The data-exchange import setup control no longer builds against the current shared object helpers and grid column factory. Its designer-assigned text box, button and check boxes name their events in a form the compiler rejects, the admittance-unit resource selector initialisation passes a method reference the helper cannot take, and the grid's name column is requested with an argument the factory probably no longer accepts. I want the control to compile again and behave as before. Swapping in a designer control must still move the event wiring, and the unit selector must still be initialised on the control's owning thread.

Each designer-backed property setter follows one pattern. It detaches the handler from the old control, stores the new control, attaches the handler to it, and copies the view's Enabled state across with SetProperty. This holds for tb_SynchronizationId, b_ValidateConnection, cb_UsePhoneNumberAsKey and the three shared-exception-period check boxes. The detach and attach calls name the event through a lambda such as `_ => _.TextChanged` or `_ => _.Click`. That cannot work: outside its declaring class, C# only lets an event appear on the left of += or -=. It cannot be read inside an expression tree, so these calls do not compile.

The fix I'm choosing is to name the events by string, "TextChanged", "Click" and "CheckedChanged", using the string-based AddEventHandler and RemoveEventHandler. I thought about subscribing directly with += and -=. That would need null checks around every setter, because the backing field is probably null the first time the designer assigns it, and the helper handles that case for me. I also want the cross-thread behaviour to stay consistent with the SetProperty call right beside it. The cost is that a misspelt event name is no longer caught by the compiler. The names are short, standard WinForms events, though, and a test can cover them. The SetProperty calls for Enabled name a real property, so they stay as they are.

The ers_AdmittanceUnits setter hands `_ => _.InitView` plus m_AdmittanceUnitsView to InvokeMethod. A method group can't be converted to object inside the expression, so that fails too. Rather than add yet another reflection-by-name path, I'm adding an InvokeMethod overload on the shared object extensions that takes an Action<TObject>. It does nothing when the object is null. Otherwise it runs the call through OnOwnerThread, so the control's thread rules still apply. The setter then becomes `_ => _.InitView(m_AdmittanceUnitsView)`, which is checked by the compiler and needs no argument array. I'm also adding GetProperty overloads to the same helpers, for properties whose declared type differs from the requested value type.

In the column setup, GetTextColumn is called with `hidden: false`. The current column factory probably has no parameter by that name. Since false is presumably the default visibility anyway, I'm dropping the named argument, and the Name column should stay visible. That still needs a check against the factory's signature. I'm also bringing the XceedGrid namespace into scope; a type or extension used in this file probably lives there rather than in its Columns or Setup sub-namespaces.

Some other places have to change with this. The export person-group control calls Init, Populate and Persist on osPersonGroups.View. Those now need an explicit cast to IObjectSelectorView<long>, so I'm updating that file in the same pass to keep the solution building. Other callers that name events by lambda probably exist elsewhere and still need a look.

For tests, I want to pin down a few things. Assigning a new control to each property must detach the handler from the old instance and attach it to the new one, so that raising TextChanged, Click or CheckedChanged on the old control no longer reaches the controller. Assigning the same control twice must not double-subscribe. A replaced control must pick up the view's current Enabled value. Assigning the resource selector must call InitView exactly once with m_AdmittanceUnitsView, on the owning thread when the call comes from another thread, and do nothing when the value is null. Finally, the grid's Name column should still appear, titled either by textColumnTitle or by the object type's name.